Moving the game music slider while a game is running has no audible effect; the new level only takes hold once the menu closes. Worse, moving the menu music slider mid-game immediately changes the game music's volume. The volume sliders should control whichever music is actually playing: during play, the game slider adjusts the game music at once and the menu slider leaves it alone.

Right now, the game BGM level setter only pushes its value to BgmPlayer.itsSoundVolume when itsMenuPhase is STANDBY. In every other phase it just stores the value. The menu BGM setter is the mirror image: it pushes its value in every phase except STANDBY. That split assumes the game music plays only in STANDBY. But the game music is also what plays during GAME1 through GAME3. So during play the game slider is ignored, and the menu slider overwrites the live volume with the menu level.

The fix is to treat the game phases like STANDBY in both setters. I'll test for the range with GAME1 <= itsMenuPhase <= GAME3 rather than listing each phase. That relies on the enum values being contiguous in that order. I should confirm that in enumMenuPhase, and it probably holds given how it is declared. The two conditions must stay exact complements so that exactly one level is live in any phase. Outside those phases, StartMenu still applies the stored level when the menu closes, so nothing else changes there.

A test should start a game, move the game slider and then the menu slider, and check that the game BGM's AudioSource volume equals the game level alone. It should also confirm that the menu slider still sets the menu music's volume in the menu, and that the levels are saved for the next start.